This record class in the model raises its per-field change notifications under an `EventSet…` name. The newer browse forms subscribe to table fields through `eventUpdate_<Field>` and hook those events to their control-binding routine. A form built on this record therefore cannot attach to its change events, and its controls do not refresh when a field is set. The class should expose its field-change notifications under the same `eventUpdate_<Field>` naming the other tables use. The existing behaviour must stay as it is: the dirty flag is recorded before the handler runs, the sender is the record, and the argument is null.

Every property setter in this class follows the same pattern. It first stores the value in its normalised form: `Language.ZeroStr` with the field's mask for strings, `Numbers.Round(value, 2)` for amounts and percentages such as `KwotaZwrotu` or `ProcentPodatku`, and a plain assignment for numeric codes like `IloscRat` or `LpKategorii`. It then sets `isDirty_<Field>` and, if anyone is subscribed, invokes `EventSet<Field>(this, null)`. The comment on `NrFaktury` spells out the contract: the flag is set before the event fires, the sender is the record, and the argument is always null, so handlers read the new value back from the record.

The problem is only the name. The browse forms that belong with this model wire themselves up with `table….eventUpdate_<Field> += BindControls`, one line per field, covering the same family of columns: A1–A5, A5_1–A5_5, K1–K3, L1–L5, the D dates, `DataAkceptacji`, `OperatorAkceptujacy` and others. Against this class, those subscriptions have nothing to bind to. I want this table to present the same per-field event names, so that a form can bind to it exactly as it does to the others.

I could leave the `EventSet…` events in place and add `eventUpdate_…` events that forward to them. That would give every field two events meaning the same thing, and callers could attach to either one. I could also collapse everything into a single `PropertyChanged`-style notification. That does not fit the forms, though, which subscribe field by field. Renaming in place keeps one event per field and matches the existing convention, so that is what I will do in every setter.

The ordering and arguments must not move. `isDirty_<Field>` stays set before the invocation, the null check before invoking stays, and the call stays `(this, null)`. Handlers like `BindControls` already cope with a null argument and read from the record, so they need nothing new. Fields with underscores in their names, such as `A5_1` or `Rozliczone_w_KP`, map directly to `eventUpdate_A5_1` and `eventUpdate_Rozliczone_w_KP`, and I will keep the spelling exact so the subscription lines resolve. The normalisation stays ahead of the event, so a handler sees the masked or rounded value rather than the raw input.

The invocations are only half the job. The event member declarations in this class need the same rename, or nothing compiles. I also need to search the project for any remaining `+=` or `-=` on `EventSet…` members of this class and move them to the new names. Anything still using the old names will fail to build, which at least makes stragglers easy to find.

A test should set each property on a fresh record and check four things. First, the matching `eventUpdate_<Field>` fires exactly once, with the record as sender and a null argument. Second, inside the handler, `isDirty_<Field>` is already true. Third, the value read back is the normalised one, for example `KwotaZwrotu` rounded to two decimals. Fourth, setting a property with no subscriber attached does not throw. A check that a handler on one field does not fire when a different field is set would also guard against a copy-paste slip across so many near-identical setters.